The Geary and Getis-Ord correlogram classes each repeat the same cleanup code for their bins, the per-simulation bins and the six envelope rows. Every bin struct also stores a computed value that nothing needs, since the computed values are already returned as an array. Simulation results are copied element by element into a bins-by-simulations matrix. I want the shared cleanup in one place, the unused stored value gone from the bin structs, and simulation results kept without the extra copy, with envelopes and results unchanged.

Today `ComputeBins` in `CCalcGearyCCorr` computes C for each bin, writes it into `pBins[k].dValue` and also returns it in `adC`. The simulation loop allocates a `double[m_nBins, m_nMaxSimulations]` matrix and copies each returned array into column `s`. Then `CleanUp` deletes `m_apBins`, each of the `m_nMaxSimulations` entries of `m_aadSimResults` and the array itself, and the six rows of `simPercentile`. `CCalcGetisOrdGGCorr` has the same loop and the same `CleanUp`, and `CCalcMoranCorrelogram` has the same loop.

I'll store the simulations as a jagged `double[m_nMaxSimulations][]` and keep each returned array as it is. That means `CCorrelogramBins.GetEnvelopes` has to take `double[][]`, read its sizes as `Length` and `[0].Length`, and index `[s][k]` when it fills the sort buffer. The `[0]` access needs at least one simulation. The `m_nMaxSimulations > 0` guard around the loop covers that here, but other callers still need a check. I'll move the freeing into one static helper in `CCorrelogramBins` that takes the bins and the simulation bins as untyped pointers, with the simulation count and the envelope rows, so that `G_BIN`, `GO_BIN` and `DistanceBin` can all use it. The classes still null their own fields afterwards so that calling `CleanUp` twice stays harmless. The helper keeps the null checks on the simulation and envelope arrays. Dropping `dValue` from all three structs and their doc comments means I first have to search for any other reader of `dValue`. In the Getis-Ord class, `m_nTotalGNum` is accumulated but probably never read, so I'll remove it too, after checking that.

A test should run each correlogram with a fixed seed and a few simulations and check that the returned values and all six envelope rows match what the old code gives. It should also call `CleanUp` twice, both after a run without simulations and after one with them.